In the status grid setup, the local variable holding the emergency code row is called axisStatusWordRow. A comment has to warn readers that the name is wrong. The variable should have a name that matches the row it configures, so the code doesn't mislead anyone who maintains it.

Right now the setup code adds the "Emergency code" row and stores its index in rowEmergencyCode. It then takes that row from dataGridStatus.Rows into a local named axisStatusWordRow. Through that local it turns on wrapping, sets the height to 100 and makes the row resizable. The comment says outright that the name doesn't fit and explains that the row is taller because GetBulkStatus may add a description on a second line. The name probably survives from an earlier layout. I'd rather fix the name than keep a comment that apologizes for it.

I'll rename the local to emergencyCodeRow and rewrite the comment so it only says why the row wraps and is taller. Behavior stays exactly the same: same row index, same wrap mode, same height, same resizable setting. The variable is local to this block, so nothing else needs to change. There's no new behavior to test. At most, a quick check that the emergency code row still wraps and starts at 100 pixels tall.